The waypoint look-at clamp for cops misses yaw values between 180 and 181 degrees. In that gap the cop can face almost straight backward instead of snapping to the 315 limit. Any yaw above 180 up to 315 should clamp to 315, so no fractional angle slips through.

After LookAt, CopWPLookAt reads transform.localEulerAngles.y, which is a float from 0 to 360. Values from 45 to 180 inclusive are set to 45. The second check only catches 181 to 315. A yaw like 180.5 matches neither range and keeps its value, so the cop can look nearly behind itself. The first test already includes exactly 180, so the fix is to make the second test start strictly above 180 and keep the upper bound at 315. That closes the gap without overlapping the first range. A tolerance or rounding step would only shrink the hole, not remove it. I'll update the comment to match.

VehicleWPLookAt uses the same pattern with 35 and 325, so it gets the same change. Other look-at scripts that use integer bounds probably need a check too. A test should set yaws of 180, 180.5, 181 and 315 and confirm they become 45, 315, 315 and 315.